The alarm resubscription code keeps its GAlarmItemComparer in a field with a meaningless name, DMOAntiJmV, so it is hard to tell what it holds. Give it a name that says what it is, so the alarm add/remove logic can be read and maintained without guessing.

In this method the code builds the current alarm items with BuildAlarmItems(true). It creates the comparer lazily if the field is null. Then it uses the comparer in two Except calls. The first removes tags that are in alarmConfiguration.TagConfig.Items but no longer wanted. The second adds tags that are wanted but not yet configured. The field DMOAntiJmV only ever holds a GAlarmItemComparer, and its name says nothing about that. The same kind of cleanup is happening across the combo box code, where UGHUTS5CVH, hG1UDoic8c and d1SUdpacZT become template, selectedIndex_ and esign. Naming this one GAlarmComparer fits that work.

This is a rename only. The lazy creation, the null check and both Except directions keep their behaviour. The field's declaration probably lives in another part of the class and has to be renamed too, along with any other use of it. I still need to search the project for those. No new behaviour needs a test. A build, plus an existing check that alarm subscribe and unsubscribe still work, should be enough.